The dial, network and connectivity translation code no longer builds cleanly. Enum names for media types, dial actions and connection states differ from place to place. Client-facing types should use one consistent set of shared constants so the translators compile and map values correctly.

Right now the dial connection `Convert` copies `src.actType` and `src.state` straight into `CDialConnectionData.ActType` and `State`. That only works while the client properties have exactly the same type as the engine callback fields. The client side is moving to shared enums under `Constants`, so direct assignment stops compiling. The media-type switches elsewhere have the same problem: each file spells the members differently. I cast explicitly to the `Constants` dial enums. The other fields, `nError`, `strInfoMessageId`, `nParameters` and `parameters`, stay as plain copies.

A member-by-member switch would be more defensive, but it is verbose. It is only worth it if the numeric values differ, so I still need to check that the engine values and the `Constants` values line up. One edge case: a cast passes an undefined value through silently. It does not fail.

A test should check that every engine act type and state maps to the same-named constant. It should also check that the error, message id and parameters come through unchanged.